After the sensor reconnects or reports its protocol as reloaded, choosing a new range, wavelength or threshold sends the matching command to the device more than once. The reload also pushes the current selections back to the device unasked. Clicking Connect while an automatic reconnect is pending can start the application twice. The pulse chart title shows a 12-hour time with no AM/PM, so afternoon pulses read as morning. An error while writing the curve log leaves that file open. Each user action should reach the device once, and pulse times should be unambiguous.

The three loaders, UpdateRanges, UpdateThresholds and UpdateWavelengths, each clear the combo box, refill it from GlobalF, set SelectedIndex and then attach the SelectedIndexChanged handler. The doc comment says this order keeps the first selection from being sent back to the device. That only holds on the first call. CheckProtocolStatus reloads the three lists when the NA reply contains *3, and a reconnect probably runs the loaders again too. On those later calls the handler from the first load is still attached. Items.Clear and the new SelectedIndex fire it, so the reload sends a range, wavelength or threshold command to the device. The loader then adds the handler a second time, and from then on each user choice sends the same command twice. The NeedResetGUI_flag handling around the reload in CheckProtocolStatus exists only to keep those unwanted handler calls from blanking the shown results.

My fix is to detach each handler just before its list is cleared and keep the attach after SelectedIndex. Removing a delegate that is not attached does nothing in C#, so the first load behaves as before. Every later load then fires nothing and leaves exactly one handler attached. I could have used a "loading" flag that the handlers check, but that adds state to all three handlers and still leaves the duplicate subscription. I could have subscribed once in the constructor, but then the initial SelectedIndex would reach the device. Detaching and reattaching keeps the existing structure. I will rewrite the loader doc comment and the CheckProtocolStatus comment to match, because the claim that the reload fires the change handlers is no longer true. The flag handling itself stays as it is.

The Connect menu item calls StartApplication directly. If a reconnect is already waiting, TimerApplicationLoad is subscribed to TimerGeneral.Tick and will call StartApplication again on a later tick. Unsubscribing it before the manual start drops that pending attempt, so the application starts once. As with the combo boxes, the unsubscribe is harmless when nothing is pending. I still need to check that nothing else relies on that tick handler staying attached after a manual connect.

Two smaller fixes belong in the same file. The chart title formats LastPulseStartDataTime with "hh:mm:ss", a 12-hour clock with no AM/PM marker, so 15:00 shows as 03:00. Changing it to "HH" gives a 24-hour time. In the curve-building block, the catch only shows "Error!" and leaves curve_log_file open if the exception happens after the file was opened, so the handle stays open. I will close it there, checking for null first because the failure may happen before the file exists.

Other files change for related reasons. The serial probe closes ports it abandons. Reconnecting is requested only when ReconectEnable is set. The threshold parser keeps names that equal the index by dropping the first field instead of filtering by value. The cover timer checks for arrival before decrementing its count and never attaches the button handler twice. None of these need edits here, but they are part of the same rule that each action happens once.

The tests should pin down what users see. After a connect that reaches the green protocol indicator, setting the range, wavelength and threshold combo boxes once each should produce exactly one WN, one WI and one ET command, in that order, and nothing extra from the reload. A test that clicks Connect while a reconnect is pending would also be useful, checking that startup traffic happens only once.